The sort key enum has piled up aliases. Each list adapter spells the same key its own way: NAME, Name, APARTMENT_NO, Number, RoomNumber, SUB_BLOCK, AREA and more. The sort direction is also written in more than one style. This makes the adapters hard to read and easy to get wrong. Each sort key and each direction should have one name, used the same way in every adapter.

In this adapter the switch over orderBy uses SortOrder.NAME, SortOrder.APARTMENT_NO and SortOrder.BLOCK, and it compares against SortDirection.ASCENDING. The behaviour is correct only because the enum makes NAME an alias of StudentName, APARTMENT_NO of Room, and BLOCK of Block. The other adapters reach the same values through Name, Number, RoomNumber, SUB_BLOCK and AREA. I want the enum cut down to StudentName, Room, SubBlock, Block and Area, with no aliases. That removes the names this file depends on, so its cases have to move to StudentName, Room and Block, and the direction check to SortDirection.Asc.

Each case must still select the same underlying value as before. Here that means student name, Room.DisplayOrder for room, and Room.Block for block, with the default falling back to student name. Folding SubArea into SubBlock and Site into Area does not change the numeric values. Anything that stores or passes a sort order as an int can stay as it is, but every other user of the old SortDirection spellings needs a look. A test should check that each key and direction still yields the same ordering in every adapter.